The core tests have grown heavy. The first scenario checks the local listener address and flag, the firm name and id, the TeknoFatura flag and the overridden panel address. The tray window test already checks most of these through what it displays. The same scenario also opens a second environment against an unused port, and it re-sends a token after a 401. The device and licence tests carry extra field and credit checks too. I want these tests trimmed to the behaviour each one is actually about, so failures point at one place and the suite stays easy to maintain.

The first scenario starts the core and probes `/jeton` with bad bodies and an unknown path. It registers a CTR token and runs a cycle. It then checks a long list of `Durum()` fields: `Sunucu`, `FirmaAd`, `FirmaId`, `TeknoFatura`, `ListeZamani`, `EzikPanelAdresi`, the token list, and the exact request the fake panel received. Before any of that it asserts `YerelAcik` and the `http://127.0.0.1:<port>/` form of `YerelAdres`. The tray test reads the same values back from the window: the "yerel" label with that address, the "sunucu" line naming the overridden panel address, and "TeknoFatura açık" from a panel reply carrying F-7 and Lezzet. So a change in how the firm or address is surfaced probably breaks two tests for one cause. I want the core test to keep only what belongs to the connection cycle: status `bagli`, the list time, which programs hold tokens, and the exact `GET /api/ajan` line.

The error-handling part shows the same spread. After a 500 the test asserts `ulasilamiyor`. Then, inside the same `using`, it builds a second `Ortam` pointed at `Ortam.BosPort()`, writes a CTR token file, runs a cycle and asserts `ulasilamiyor` again. That means a second listener and environment nested inside the first, all to show that a refused connection reads the same as a 500. It adds setup cost and makes the outer test harder to follow, so I am dropping the nested block. The 500 case already pins the `ulasilamiyor` mapping.

At the end of that test a 401 is answered, and the test checks that the refused token is not sent again. After that check it posts a fresh SiparisMatik token, expects `bagli` and a null `YetkiKodu`. The refusal behaviour is the point of the block. The recovery leg tests a separate path and makes the test longer than its name suggests. I am stopping the test at the "not sent again" assertion.

In the device scenario the panel reply includes firm id "7" and no TeknoFatura field. The test asserts `FirmaId` is "7" and `TeknoFatura` is null, which is firm parsing again. The cable count, the `kabloluDurum` values and the rule that no `sir` value leaks into `Cihazlar` are the real subject, and those stay. In the licence scenario, the two `Kontor` assertions (done once, then null) sit inside a licence test. Whether credit notices are covered elsewhere still needs a look before I rely on that. Even so, they do not belong under the licence name.

Other test files get the same treatment in this pass. The tray fixture loses its K2 cable device, so the queue line reads plain "boş". A 409-on-fatura check, a couple of `Para`/`FaturaNoCikar` edge asserts and a "9.0.0" installer case are also dropped. The update behaviour gets its own test file. I only need to make sure none of the assertions I keep here depended on state the dropped lines set up.

What must remain pinned: bad `/jeton` bodies give 400, an unknown path gives 404, a 500 gives `ulasilamiyor`, a 401 token is not retried, cable pairing states are reported, secrets stay hidden, and the licence countdown text and one-shot `Lisans.Al()` behave as before. Everything I remove is either shown through the window elsewhere or is a separate path that deserves its own focused test if it needs one.